The Gorgias settings controller takes its licence status message from the general Gorgias service. That message should come from the plugin's dedicated licence component instead. The controller should also follow the explicit field-and-constructor style that the rest of the plugin uses.

Today GorgiasSettingsController uses a primary constructor that captures IGorgiasService and INotificationService. CheckLicenceAsync asks gorgiasService for GetMessageAboutLicenceAsync. It raises an error notification, with the second argument set to true, only when the message is neither null nor empty. I want the message to come from TestDataPlugin, which the startup registers as a scoped service. That keeps licence reporting out of IGorgiasService, which otherwise deals with syncing customers.

I'm dropping the primary constructor in favour of a plain class deriving from BaseAdminController. The body will refer to _testDataPlugin and _notificationService, so it needs readonly fields and an explicit constructor that takes TestDataPlugin and INotificationService. If any other action still uses the captured gorgiasService, it needs its own field too, and I need to check for that. The rule for null or empty messages stays the same. A test should confirm the controller resolves from the container. It should also check that a non-empty message produces exactly one error notification and that an empty or null one produces none.